Under Mono, a date the user picks on the expiry picker in the purchase voucher is not treated as a real expiry date. The picker stays unchecked, so the bought items are saved without their expiry, and the item expiry alert does not list them. On Windows the same pick counts as checked. Under Mono, dates picked for each line should be kept too, so that the expiry alert lists every item with the date that was picked for it.

In voucherForm, expiry_datetPicker_ValueChanged only acts when expiry_datetPicker.Checked is true. On Windows, picking a date from the drop-down marks the picker checked. Under Mono, a pick arrives only as a change of Value while the picker has the focus, and Checked stays false. The handler then skips the expiry work, including the automatic batch number built from the date when Auto_batch_no is "Yes". Probably the line added to the voucher then carries no expiry either, though the add path still needs a look.

The narrow fix is in the handler. If the picker is Focused when its value changes, I treat that as the user's own pick and set Checked to true before the existing check. I rely on focus, not on any value change, because the code may set Value itself, for example when resetting between lines, and those changes should not switch the expiry on. The catch is that any programmatic set while the picker happens to hold focus will also count as a pick. I accept that because on Windows a user who changes the date also checks it.

The test should follow the whole path. It creates two products, opens the purchase voucher from the menu, and for each line scans the barcode with Enter. It then focuses the picker, asserting that Focus succeeds, sets a distinct date (31 and 36 days out), enters quantity 4 and adds the line. After saving, it opens expire_alert and asserts that DataGridView1 lists both barcodes with their own dates, formatted by ClassFormControls.FormatDate. That pins down both that each pick is kept and that the dates stay with the right items.